The generated message classes in the PrireVio namespace, SecurityOwner among them, no longer line up with the messaging layer they build on. They name their base class through an outdated `XmlManagedMsg.CSMessageBase` path. They also pass field ids to `XmlManagedMsg.Fdef` as unsigned values, while field lookup is keyed by a signed `Int32`.

Every model class should derive from `CSMessageBase` as the messaging layer now exposes it, and should describe its fields using the same id type. The models need to build cleanly and behave the same to consumers.

SecurityOwner derives from `XmlManagedMsg.CSMessageBase`. In both `getFieldDef` and `getAllFields` it builds its `Fdef` entries with ids cast to `uint`, for example `(uint)3599307` for "user" and `(uint)15319412` for "userGroup". The lookup itself compares an `Int32` fieldId against plain integer literals, so each id is signed in one place and unsigned in the other. The other model classes show the same two patterns, sometimes spelled with a `u` suffix or a fully qualified `CVCommCS` prefix. The messaging layer now probably exposes `CSMessageBase` under a name these classes can use directly, and `Fdef` probably takes its id as a signed integer. That would leave the current qualified base name and the unsigned ids out of step with it.

I'll change each class to derive from plain `CSMessageBase` and to pass the id literals to `Fdef` without a cast. Adding a `uint` overload to `Fdef` would keep these files untouched, but it would keep two id types alive when `getFieldDef` already settles on `Int32`. All the ids in these classes are positive and well within the signed range, so no value changes when the cast goes away. I still need to check every generated model, including those not yet touched, so that none keeps the old base path or unsigned ids. The `getClassDef` references should all use `XmlManagedMsg.Cdef`.

A test should call `getFieldDef(3599307)` and get "user" with `PrimitiveType.INSTANCE`, and call `getFieldDef(15319412)` and get "userGroup". It should also check that `getAllFields` still returns user then userGroup with those same ids and flags.